When a toast closes, the toasts still on screen are not restacked correctly. The survivors end up in the wrong places, and a toast shown while another is closing can land on top of the open ones. Closing a toast should re-pack the remaining ones from the bottom of the work area, and new toasts should stack past them.

The restack path in the manager sets each remaining form's Location from the work area's Right, inset by m_horizOffset, and from Bottom (or Top) offset by tempHeight. It should offset by the running Height total, so every survivor is placed from the wrong value. The show path also calls CloseWindow on the form's handle, both in the else branch and again just before frm.Show(). In Win32 that call minimises a window rather than destroying it, so it only gets in the way. I'll drop both calls and the IsWindow import, which is then unused.

The existing restack test encodes the bug: it expects the third toast at m_work.Bottom - 120. I'll make it keep all three forms and assert the third at Bottom - 70 and the second at Bottom - 140, both at Right - 200 - 30. A new test shows a toast from the first form's FormClosing handler while a second is still open, and pins next.Top to Bottom - 60 - 50. The basic show test gets a short Pump before it checks Visible and Location, probably so the shown form can settle.